On temperature-based calibration charts, selecting several temperatures adds duplicate series: every selected lower key adds another identical set of series for the default-temperature key. Such charts should show exactly one set of series for the default temperature key. Non-temperature charts should keep one set per selected key.

Right now the loop runs over every LowerValueAndName in lowerKeys. When the plot is temperature-based and a defaultLowerKey matching DefaultTemperature exists, each pass swaps the current key for defaultLowerKey. So AddSeriesToChart gets called once per selected temperature, always with the same upperKey and lowerKey. That is what causes the repeated series, and the existing comment even describes this as "one set of series per selected temperature, all for the same key." The substitution happens inside the loop, but the number of passes still depends on how many keys are selected.

I want to choose the sequence before the loop starts. When isTemperatureBased is true and defaultLowerKey is not null, I use a single-element array containing defaultLowerKey. Otherwise I fall back to the filtered lowerKeys. The loop body then just passes key through, and I update the comment to match. Deduplicating afterwards would mean tracking series that were already added, which is more fragile than choosing the right keys up front. If defaultLowerKey is null, temperature-based charts still iterate over every selected key, as they do today. A test should select several temperatures, including the default, on a temperature-based chart and check that AddSeriesToChart runs only once. A second test should confirm that non-temperature charts still get one set of series per key.